Series appointments set up with a monthly rule come out with a yearly recurrence type, so they repeat once a year instead of every few months. The monthly setting should produce a monthly recurrence that honours its interval, day of month and weekday choices, so users see the dates they actually configured.

Right now the monthly builder passes RecurrenceCalculator.RecurrenceType.Yearly to AppointmentRecurrence.CreateInstance. A comment even admits that this class comes from a monthly setting. Every other argument is monthly in nature: DayOfMonth, the weekday flags from DayHelper.CreateDayOfWeek, Instance, Interval and _monthOfYear. The interval is therefore probably read as years, and the series is wrong. The fix is to pass Monthly and drop the misleading comment. I am not adding a translation step somewhere else, because the type should be correct where the builder declares it. A sibling builder currently passes Monthly even though it works from StartDate.Month and looks like the yearly case, so I switch that one to Yearly. The weekly and other builders get the fully qualified enum name for consistency.

_monthOfYear still goes in, and I need to check how the calculator treats the month argument for Monthly, in case it limits occurrences to one month. A test should build a recurrence from a monthly setting with an interval of 2. It should then assert that the type is Monthly and that the generated dates are two months apart, both for a fixed day of month and for an "nth weekday" setting. A matching test should confirm that the yearly builder now yields Yearly.